When a boundary-point element of an administrative unit is written out without its own value, the export emits the same `pktGranicyJedEw` element three times and then stops handling the remaining points. It also fails when there are fewer nil reasons than points. Each point should produce exactly one element, with its nil reason when one exists, so the generated XML is correct and complete.

In this else branch, the loop over boundary points handles a point that has no value. The code calls `AppendXmlElement` three times with the same name, `ModelKomunikatowBledow.pktGranicyJedEw`, strips the `ModelKomunikatowBledow.p` attribute from each result, and then `break`s. The result is three duplicate elements for one point. Every later point is skipped. On top of that, `punktGranicyJednostkiEwidencyjnej_nilReason[i]` is indexed with no bounds check, so a nil-reason list shorter than the point list throws.

The fix is to append a single element and remove the `p` attribute once. The `break` goes too, so the loop continues to the remaining points. For the nil reason, I read index `i` only when `i < punktGranicyJednostkiEwidencyjnej_nilReason.Count`, and otherwise pass null as a `NilReason?`. `AppendXmlElement` probably treats null as "no nil reason". That needs a check, and so does the way it handles a missing `p` attribute. Tests should cover a few points where a middle one has no value: I expect one element per point, the nil reason carried through when it is present, and no exception when the nil-reason list is shorter.